The root failure group view settings class works, but its local names get in the way of reading it. The tree builder uses a leftover `jTreeNode`. A list of maintenance attributes is called `units`. Row buffers are `temp` and `hasValue`, even though several columns set that flag to false while still holding a value. The filter uses `objValue2`. Both value setters call the column name `attrName`. The fill routine also calls PreFill's first out value a start column. Please rename these locals to say what they hold. Behaviour must not change.

Right now the class builds a tree with two branches, plus a third when the design defines maintenance attributes. It fills grid rows as object arrays with the fault group in slot 0, its name in slot 1 and selected column sc in slot sc + 2, alongside a parallel bool array. It filters rows by column, and it writes edited cell values back either to the fault group itself or to a dynamic row. All of that is correct. The problem is only that the local names describe it badly.

Several names are plainly wrong. `units` holds every `ValueTemplate` from `design.MaintenanceAttributes`, so it should be `attributes`. `attrName` in both setters holds `contextItem.ColumnName` and is compared against detail column headers like "Default Name" and "Screen Layout", so it should be `columnName`. `hasValue` is misleading: "Description", "Button Text" and matched attribute columns all store a value and still set the flag to false. The name claims a meaning that the code contradicts. I don't want to invent a more specific meaning for the flag than the code shows, so I'll use neutral names. That gives `rowFlags` per row, `cellFlags` for the list and `rowValues` in place of `temp`. `objValue2` becomes `repairItemGroup`, and `jTreeNode` becomes plain `node`.

The PreFill out parameter needs more care. The comment says it supplies "the first data column", and the local is `startColumn`, which is then passed to `PostFillAndSelect`. I believe it is really the selected row index, so I'll call it `selectedIndex` and reword the comment to match. Before I commit to that I need to check the declarations of PreFill and PostFillAndSelect. If the parameter there means something else, this name and comment would just swap one inaccuracy for another.

I'm not restructuring anything. The code suggests other clean-ups: the `if (true)` block around the attribute list, the copy loop that could be a direct list constructor, and the redundant `design != null` check after the early return. Each of these is a real change in form, and mixing them into a rename makes review harder. Keeping this to names only means every statement keeps its order, values and flags, so behaviour cannot drift.

The main risk in a rename like this is a collision. `node` must not clash with a parameter or outer local in the tree-building method. The separate method that switches on node names already uses `node`, which is fine because it is a different scope. `columnName` must not already exist in either setter. `attributes` must not shadow anything in the case block where it lives. The pattern variables `text`, `type` and `defaultFlag`, scoped to each else-if, are untouched. The compiler will catch any real conflict, so a clean build is the first check. No other file needs to change because every renamed identifier is local.

Because the output must be identical, existing tests should pass unchanged. If the fill routine has no coverage yet, a useful test would pin down the row layout: slot 0 is the fault group, slot 1 its name, and a third selected column lands in slot 4. It should also pin down the flag pattern, true for "Default Name" and false for "Description". A setter test sending "true" as text to "Use Repair Item Settings" would confirm that both paths still parse and store the flag.